The payment authorization form still refers to the application state by its old member names, AppState.reportDate for the business date and AppState.ProductTitle for the message box caption. Other payment screens are moving to AppState.ReferenceDate and AppState.AppTitle. This form needs to use the same names. It should keep working exactly as before: the same saved report date, the same allowed payment-date range, and the same confirmation and failure captions. That way it builds and behaves consistently with the rest of the project.

Today the authorize-payment loop stamps each selected row with AppState.reportDate.Date before calling SaveRecord. It shows the success or failure message with AppState.ProductTitle as the caption. On load, the payment date picker gets MinDate from reportDate, MaxDate from reportDate.Date plus one day, and Value from reportDate.Date. The sibling payment forms now read AppState.ReferenceDate and AppState.AppTitle instead. I need to check how AppState itself is declared. It is probably a rename, and if the old members are gone, this form no longer compiles. Either way, it is the one still using the old spelling.

I am doing a straight rename at each use and not adding a local alias or a form-level date field. The other forms read AppState directly each time, and caching the date on the form could go stale if the reference date changes while the form is open. The date logic does not change. MinDate still comes before Value, as the existing comment requires. MinDate still takes the undated value while Value takes .Date, so the range and the initial selection stay as they were. The loop still stops at the first failed save and leaves earlier rows saved. I won't touch that here.

Beyond this file, I will search the project for any remaining reportDate or ProductTitle references. Any that are left will break once the old members are dropped. A test should pin down that, with ReferenceDate set, the picker allows only that day and the next, and the value starts on ReferenceDate.Date. It should also check that saved rows carry ReferenceDate.Date as their report date and that both messages use AppTitle as the caption.